Every test class that drives the game harness keeps its own private copy of the same plumbing. Each one writes a player-prefs JSON file into the run's data directory to stand in for a previous session, reads that file back to check saved values, and builds repeated command sequences. The copies have drifted: different return shapes, different prefix conventions, different handling of missing keys. The mission tests should drop their local versions and use one shared way, owned by the harness, to seed saved data and read it back, so every test class reads the same and the file format is known in one place.

The mission tests define two private statics. `Seed` writes `playerprefs.json` into `game.DataDir`. It always hardcodes `{"tntAllOut":1` at the front, so each caller passes a fragment that starts with a comma, or an empty string. `Saved` deserializes the whole file into a `Dictionary<string, JsonElement>`, and each test indexes that dictionary several times after a run. The round tests, weapon tests and store tests each carry their own variant. One variant takes a key and uses `TryGetProperty`. Another builds a dictionary of ints from numeric values only. The weapon tests also have `Tuned`, which writes `settings.txt`, and a `Fight` helper built on `Enumerable.Repeat`. Every class also imports `System.Text.Json` just for this.

The cause is plain duplication. No single owner knows where the prefs file lives or how it is shaped, so every test class re-derives it. I am moving that knowledge onto `GameRun` as instance helpers: `Seed`, which returns the run so it can be chained off `new GameRun()`, and `Saved(key)`, which returns a `JsonElement`. The other classes also pick up a static `GameRun.Repeat`, `Number`, and a `PrefsFile` path. In this file I only need `Seed` and `Saved`. I could have kept the local helpers and just pointed them at a shared path constant, but that keeps the drift. Putting the behaviour on the harness object the tests already hold makes each call read as a question about that run.

The awkward edge is what `Seed` accepts. The mission and weapon tests pass bare members such as `"tntAllOut":1,...` with no braces. The round tests pass `{"tntAllOut":1}` with braces. The store test passes the whole file text read back from `PrefsFile`. So `Seed` has to add the surrounding braces only when they are missing; I still need to confirm the harness does exactly that. Because the hidden `tntAllOut` prefix goes away, each mission test now states it explicitly in its seed. That also makes visible that the TNT tutorial is treated as already seen, which the old doc comment on `Seed` only described.

Missing keys change slightly. Indexing the old dictionary threw `KeyNotFoundException`. A `TryGetProperty`-style `Saved` presumably hands back a default `JsonElement`, and calling `GetInt32` on that should also throw. A test that expects a key the game never wrote still fails loudly, just with a different exception. That matters for assertions like `PirateBought` or `Mission_Slot3`, where absence would be a real bug.

Each assertion now reads the file on every call instead of once per block. That is fine, because all of a block's reads sit after a `game.Play` has finished and nothing writes in between. One subtle point is that the round-trip test (the one asserting "Mission1Progress: " + travelled + "/500") reads `travelled` from disk before the second `Play`. It must stay there, not be inlined after it.

Once the helpers are gone, the `System.Collections.Generic`, `System.IO` and `System.Text.Json` imports are unused and can go; only `System.Linq` remains, for `Run`. The seeded fragments and expected values stay identical, so each test should pin down the same behaviour as before. That includes starter slots advancing from broadcasts, the level-up writing `Mission_Level` 2, `Mission_XP` 1 and `PirateBought` 1, and an early exit persisting travelled distance in the 25 to 100 range while leaving lifetime coins at 200. A reset should zero level and XP. If any of these break, the fault is in how `Seed` wraps its input, not in the game.